When an item is shown in a container, its collider is only resized when a fixed collider size is configured. Without that setting, items sharing a space can be confused with one another. When the item's collider is not a BoxCollider, the center is taken in world space and ends up offset. Every item with data should get a correctly sized and centered collider.

Right now `AdjustItemObjectsColliderSize` is called only when `FixedColliderSize` is not `Vector2.zero` and `dataItem` is non-null. Yet the size computation already copes with a zero fixed size, because each axis falls back to `dataItem.m_ItemCollider.bounds.size` when the fixed component is not greater than zero. So the guard on `FixedColliderSize` skips a path that would work, and those item objects keep whatever collider they had. I'm reducing the guard to the `dataItem != null` check.

The second issue is the center. For a BoxCollider we read its local `center`. For any other collider we use `bounds.center`, which is world-space, so treating it as a local offset is wrong. I'll convert it with `transform.InverseTransformPoint` on the collider's own transform so both branches give a local-space center. Some caveats still need a look: a rotated or scaled collider transform, and whether the value is later applied relative to a different transform than the source collider's. Tests should check two things. First, a container whose item uses a non-box collider with zero `FixedColliderSize` gets a collider sized from the bounds. Second, its center matches the source collider's local offset no matter where the item sits in the world.